The UI tests around connecting are unreliable. A message box that pops up when no test is actively watching for one is never closed, so the test stalls. "Connected" is judged from the button caption rather than from the device handshake actually finishing. Several assertions read labels, queues and port state before the asynchronous work behind them has completed.

Disconnecting from the Settings window should leave the app quietly disconnected, with no later connection attempt or dialog. The suite should reliably catch it if that ever stops being true.

Right now the static `Dialogs` helper builds its own WinForms timer for each call. It closes only modal windows that appear between the action and the wait, then disposes the timer. `Connect` fills in the COM port and baud, clicks `buttonConnect`, and waits until `Button == "Disconnect"`, returning whatever dialog texts it collected. The tests then check things like `labelAck`, `labelResponse`, the echogram `depths` list or the command queues immediately after an action, as if those updates were synchronous.

This has two weaknesses. First, the button caption probably flips before the firmware exchange is done, so `Connect` can return while the app is still handshaking. That would explain the assertions on `labelAck` racing. The `hardwareConnected` field on the form is a closer signal of a finished connection. Second, any modal box that opens outside a `Dialogs` call has nobody closing it. A late connect tick after the Settings window's Disconnect is exactly the sort of thing that would do this, and it would hang the test instead of failing it.

I want the closer to run for the whole life of a `MainWindow`. It will be a single instance timer, started in the constructor before the form is created, that records every modal text into an instance list and closes the window. `Dialogs` then becomes an instance method that clears that list, runs the action, waits for `done` (by default the first recorded dialog), and returns a copy of the list.

The alternative would be keeping the static helper and wrapping more calls in it. I'd rather not, because it still leaves gaps where a stray dialog blocks everything. Every call site moves to `main.Dialogs`, and `Dispose` has to stop the timer; that part needs a check.

`Connect` splits in two. `TryConnect` sets the port and baud, clicks, waits up to 6000 ms for `hardwareConnected`, and returns the dialog texts, which the failure tests need: the wrong baud and the incompatible firmware. `Connect` asserts that `TryConnect` produced no dialogs and that the button reads "Disconnect". Tests that previously asserted those two things by hand just call it, including the AUTO-baud case.

Other assertions must wait rather than read once. The firmware ack label needs a `WaitFor` on `labelAck` reaching "v2.1.0b". After Send in Settings, I wait for `labelResponse` to show "*I000007 OK" and then require the queue to be empty. The timed ES-command test waits for both `queue` and `queuedESCommandsCount` to reach zero within the same 4000 ms, still bounded below by 1900. In the depth test, I wait for the serial port to actually close before swapping `ZENVOFEN_FRAMES` and reconnecting, then wait for `depths` to empty.

For the Settings-window Disconnect, I call `Dialogs` with a `done` that never becomes true and a 4500 ms window, and assert the result is empty. That pins down that no connect tick fires and raises a message afterwards. The window probably needs to outlast the app's connect timer period, which is worth confirming. Whether the app itself needs a fix so the tick stops after that Disconnect still needs a look in the form code. The remaining tests should keep their expected dialog texts unchanged, now collected through the instance helper.